The decoder bindings cannot yet read anything useful from FFmpeg 5.1. The frame, format-context and codec-context structures are opaque placeholders, and there is no view of streams, codec parameters or packets at all. Because of this, stream information such as time base, frame rate, duration, frame count, size and codec, as well as frame timestamps and key-frame flags, cannot be read. The gray and BGR pixel-format values also do not match what FFmpeg expects. Reading the videos needs to work so that file reports can be filled and files can be compared.

Right now `NativeSource` and `NativeContextHandle` are each just a private `long alignment`. `NativeFrame` holds only `HeaderBlock` in a sequential layout. So the code can pass these around as pointers but cannot read a field from them. `FrameOptions` gives `Gray` as 0 and `Bgr24` as 1, and those are not FFmpeg's pixel-format numbers. In 5.1, BGR24 is 3 and GRAY8 is 8, so any conversion asked for with these values targets the wrong format. The reader I am about to write needs a lot of fields: the stream array and overall duration from the format context; time base, start time, duration, frame count, frame rate and codec parameters from each stream; codec id, tag and size from the parameters; width, height and pts/best-effort timestamp from frames; pts/dts, stream index and flags from packets. `VideoFileIndex.Save` still throws with an issue-4 message and depends on all of this.

Mirroring every one of these C structs field by field with a sequential layout is the obvious alternative. But AVFrame, AVFormatContext and AVCodecContext are large, and one mistake in an early field shifts everything after it. I would rather switch to an explicit layout and pin only the fields I read, at their FFmpeg 5.1 offsets on 64-bit. `NativeStream` and `NativeCodecParameters` get the same treatment, and `NativePacket` is new. The structs stay "read here only", which the doc comments already say. Because the offsets assume 8-byte pointers and the 5.1 ABI, a different FFmpeg build or a 32-bit process would read garbage.

Some edge cases need care. `HeaderBlock` keeps offset 0 in `NativeFrame`, and I still need to confirm that it ends before the width at 104. Otherwise the explicit fields would overlap it. Stream start time can be the no-pts sentinel, and stream duration or frame count can be zero. The caller has to fall back to the container duration or derive the count from rate and duration, not trust these fields blindly. The codec tag is often zero in containers like MKV, so the FourCC has to come from the codec name instead. Time base numerator or denominator at or below zero should be reported as corrupted data and not divided by.

Other code has to follow. The frame reader queues and decodes files, reading through `NativeHandle->Streams[SourceIndex]`. `Save` fills the report from the index. Pixel-format callers rely on the corrected enum. For tests, I want `Marshal.OffsetOf` assertions for each pinned field, so that an accidental edit to an offset is caught. I also want a small sample file whose width, height, time base and key-frame count are checked against known values. A test should confirm that gray output really is one byte per pixel.